In frmCGMPreds, clicking the zoom-reset button on the Base WOR Recovery chart's scrollbar does not reset both axes together as intended. The custom reset logic seems to be ignored entirely. Several other forms have the same dead chart-reset, button-click and tooltip behaviour, and they should all work again.

The method chartBaseWORRecovery_AxisScrollBarClicked has the right signature and a doc comment saying it stops the chart's own processing of the click. However, nothing connects it to the chart's AxisScrollBarClicked event, so it never runs, and the chart's default zoom handling takes over. The same missing link shows up elsewhere: chart scrollbar, GetToolTipText, button Click and gridHistory Leave handlers in frmLayeredFracFlow, frmHomoFracFlow and frmHeterogeneity are unconnected. The likely cause is that the designer wiring was lost.

I could wire each one with AddHandler in the constructor or Load. The idiomatic VB fix, though, is a Handles clause on each method, provided the controls are declared WithEvents. That needs checking in the designer files. I also need to avoid double subscription if a designer or Load still attaches any of these. A manual check should confirm that one reset click restores both axes on the Base WOR Recovery chart. This relies on a chart area named "ChartArea1" existing there.